When the AdMob interstitial has nothing loaded (no fill), the ads manager still tries to show it and reports a successful show. Callers then believe an ad ran when none did. Show should only succeed when an ad is actually loaded. The existing gap, EnableAds and single-callback behaviour must keep working, and a test should cover both paths.

In the ads manager's priority loop, the AdMob branch checks `!canShow || IAdmobWrapper.Instance.CanShow()`. Whenever the caller's gap or time checks say no, that condition is true, so it calls `IAdmobWrapper.Instance.Show()` and returns true. It does this whether or not an interstitial is loaded. The operator is inverted. It should require both `canShow` and a loaded ad. Adding a separate loaded check inside the branch would only hide the bad condition, so I'll change it to `canShow && IAdmobWrapper.Instance.CanShow()`. When AdMob can't show, the loop probably falls through to the next provider or returns false. That fall-through still needs a look.

For the test, I extend the S6 Show test. It asserts that two successful shows produce two "Interstitial AdOpened" log entries. Then it sets `InterstitialAd.NoFill` on the fake AdMob API. The first show after that still succeeds, because the ad already loaded is consumed. The next show has nothing loaded and must return false. `Game.Start` has to reset `NoFill` to false so other tests aren't affected.